Some furniture objects have no Rigidbody, and initializing them throws a null reference. Separately, applying a new material to a zone destroys that renderer's current main texture even when it is the texture stored as the zone's base material. Later restores then fail. Both should work without errors.

During setup, the component calls GetComponent<Rigidbody>() and sets isKinematic unconditionally, so any furniture prefab without a Rigidbody throws a null reference. I only need the kinematic flag when a body exists. Guarding with a null check keeps setup running, and it does not force a component onto objects that don't need one, which adding one would do.

In the material-apply coroutine, DestroyImmediate is called on allRenderers[zone].material.mainTexture before the new material goes in. That texture can be the one referenced by m_ChildrenMat[zone], which is probably filled by SaveBaseMaterial or SaveTrueMaterial and reused later to restore the zone. Destroying it leaves that saved material pointing at a dead texture. I'll skip the destroy when the saved material for that zone shares the same mainTexture. I'll keep destroying in every other case, including zone beyond m_ChildrenMat.Count or a null entry, so textures a previous apply created still get freed. A test should cover two cases: initializing an object without a Rigidbody, and applying a material and then restoring the base one without losing the texture.